Loading hierarchies breaks in several ways. Filtering by a hierarchy ID, or by a component ID when listing hierarchies, can make the database reject the query, probably because those column names are ambiguous once other tables are joined. Hierarchies deeper than one level can produce malformed LEFT OUTER JOIN text. When the first row's IDFFROMUPPERLEVEL is not 0, the level built from it ends up with no parent. These filters and deep hierarchies should produce valid SQL and a correctly parented level tree, because callers depend on both working.

Both filter builders use unqualified column names. One emits "WHERE HIERARCHYID = " with a bound placeholder. The other adds "COMPONENTID = " to the list of filters joined with AND. These queries probably join the hierarchy table, aliased HD, to other tables that also have HIERARCHYID or COMPONENTID columns. If so, the database cannot tell which column is meant and rejects the query, but only when the filter is actually applied. I'll qualify both with HD. That keeps the parameter binding exactly as it is; only the column reference in front of the placeholder changes. I still need to check that HD really is the alias in both FROM clauses. HIERARCHYTYPE is also left unqualified, and I should check whether it clashes too.

In the join text built for levels above 1, the inner join fragment is ", INNER JOIN " with a trailing space, but the outer one is ", LEFT OUTER JOIN" without it. Whatever is appended next is glued onto the keyword. Adding the trailing space makes the two fragments consistent. That is simpler than adding a space at every later append point.

The parenting bug comes from the comparison of lastIDFFromUpperLevel with idsFromUpperLevel. When they differ, currentHierarchyLevel is set to diffIDFCurrentHierarchyLevel. If that happens on the very first row, because the tracker starts at 0 and the row's value is not 0, no object level has been recorded yet. The variable is still null, so the new HierarchyLevel is attached to nothing. I'll fall back to the existing currentHierarchyLevel when diffIDFCurrentHierarchyLevel is null, and still update lastIDFFromUpperLevel. Reinitialising the tracker from the first row would also avoid the null, but it would change how later changes are detected; the null fallback only affects the case that is broken now. The comment above the block describes the null outcome, so it needs rewording to say the current parent is kept. The wider behaviour, where later levels hang under the most recent object level, stays as it is.

Tests should cover three things. Loading with a non-zero hierarchyID must run without an ambiguity error. Listing with a componentID must do the same. A hierarchy with at least three levels must produce well-formed LEFT OUTER JOIN text. A further case should use a first row whose IDFFROMUPPERLEVEL is non-zero and assert that the resulting level has a parent.